The floor scale stores its scale's DeviceID in the registry. At start it has to get the matching weighing device back through the Api's stationary weighing manager, and today there is no direct way to do that. Looking a scale up by its DeviceID should return that scale, and a test should prove it.

The floor scale keeps only the DeviceID string of its scale in the registry. When CashDeviceHelper.InitWeighingDevice runs at start, it needs the WeighingDevice that has that ID. The WeighingDevices collection on StationaryWeighingManager has a constructor and inherits from a base collection, but it has no typed way to find an item by DeviceID. Callers would have to work with raw field lookups themselves. I want a Find overload on WeighingDevices that takes the device ID and hands the work to the existing FindItem with the "DeviceID" field. That reuses the base lookup instead of walking the items in a loop. It is an Overloads function so that any Find the base class already has still works.

The test in ApiStationaryWeighingTests builds a scale with NewScale, gives it DeviceID "W-08" and saves it, asserting that Save succeeds and showing scale.Error if it fails. A fresh Api.Application then has to return that same Key from WeighingDevices.Find("W-08"). Using a new application instance makes the lookup go against saved data rather than an in-memory object. Whether Find returns Nothing for an unknown ID, and how it treats case, depends on FindItem and still needs a look.